The schedule validators compare ScheduleTypeId to bare literal numbers like 1 to mean "OneTime". So the rules for RecurrenceExpression (must be empty for one-time schedules, required and cron-parseable otherwise) depend on magic numbers that readers must decode. If the type ids ever shift, the rules go quietly wrong. The checks should refer to schedule types by name and behave the same as now.

Right now this validator uses `When(x => x.ScheduleTypeId == 1, ...)` to require an empty RecurrenceExpression. A matching `!= 1` branch requires a non-empty expression that `CronExpression.TryParse` accepts. The 1 is only explained by a comment. The create-request validator has the same literal. The schedule services compare against 2 for recurring schedules when they compute the next occurrence. I'll replace these with casts of the existing `Core.Enums.IAdmin.Schedule` members, OneTime and Recurring, so every site reads the same named value and a reader doesn't have to guess.

While I'm here, the TryParse call binds `cronObj` and never uses it, so I'll discard it with `out _`. Behaviour must not change. That holds only if OneTime really is 1 and Recurring is 2 in the enum, and I still need to check that. A test should pin down three things. A OneTime schedule with a non-empty expression fails. A recurring one with an empty or unparseable expression fails. A valid cron expression passes.